On the power-up selection screen, unchecking one power-up empties every slot under the same parent, so the other chosen power-ups are lost too. A slot showing its "<empty>" marker also counts as taken. Unchecking a power-up should free only its own slot, and slots with the empty marker should be available to fill.

The clearing routine walks `Slots` and empties any slot whose parent matches the clicked object's parent, refunding what each held. When the slots share a frame, one uncheck wipes them all. I'm narrowing the match to `slot == obj.transform`, so only the given slot is emptied and refunded. Separately, `GetNextUnusedSlot` treats a slot as used if any child is active. That includes the "<empty>" marker, so a slot that visibly says empty can never be filled. I'll skip children whose name, lowercased, contains "<empty>", and update the summary comment to match. Matching by name is new; the existing check looks only at whether a child is active.

The scene setup should drop its nested per-slot frames and give each slot an "<empty>" label. The menu test should check three things. Before unchecking, with three power-ups selected, no "<empty>" marker is showing. Unchecking Shield removes only ShieldLarge, while InvincibleLarge stays and "<empty>: EMPTY" appears. The total cost drops by exactly Shield's price.